When a player opens the tournament arena or the cross-server war screen, the screen shows nothing that happened before it was opened. Tournament battle reports are lost, the leaderboard must be fetched again each time, channel chat is missing from the cross-server war view, and the detail of the fight being watched is not kept. These server notifications should be stored as they arrive so the screens can show them.

This file registers the client's message handlers with MsgM. For msg_channel it sets ChatUIM.smallMessage and fires ChatRoomM.eventNewChat, and nothing else keeps the message. No handler exists for msg_notify_tournament_msg, msg_notify_tournament_top or MSG_CROSS_FIGHTING_DETAIL, so their payloads are simply dropped. The new TournamentM and CrossWarM classes each have static stores waiting to be filled: tournamentMsg, tournamentTop, chatMsg and fightingDetail. I could have each screen subscribe to events while it is open, but then anything sent before it opens is gone. Capturing centrally here, next to the other handlers, keeps the data for the whole session.

In the msg_channel handler I also add ChatUIM.ConvertMessage(para) to CrossWarM.chatMsg. Tournament reports are stored with a [d9d9d9] colour prefix and L.TournamentFight_18 in front of the msg field. The top list is stored as the raw LPCValue, and the fight detail is taken from the detail key. Nothing here empties these lists, so they probably grow without limit unless something clears them, for example on disconnect, and that still needs a look. CrossWarM's accessors dereference fightingDetail directly, so they break if called before the first detail message arrives. A test should check that each message lands in the right store in the expected form.